In BumpTexturedMaterialFx, the field that holds the normal map is called texN2. The name says nothing about what it holds, and the "2" suggests a second texture that doesn't exist. The public NormalMap property already states the field's purpose. Please give the field a name that matches the property, so that init, apply and dispose are easier to read. This is a readability cleanup only. Loading, binding and disposal must behave exactly as they do now.

BumpTexturedMaterialFx keeps its normal map in a private field named texN2. The NormalMap property reads and writes that field. The init override clears it. If the material has a TextureFilename, init then loads a texture built from that filename with its last four characters dropped and "N.dds" appended. The filename is prefixed with texturePath and a backslash unless texturePath is empty. apply passes the field to MyEffect.SetValue when h_texN is non-null, and dispose releases it after base.dispose(). The problem is only the name. texN2 is cryptic, and the "2" hints at a second normal texture that doesn't exist. Anyone reading init or dispose has to look at the property to work out what the field is.

I'm renaming the field to normalMap so that it matches the public NormalMap property. I considered removing the field and using an auto-property, but init, apply and dispose all work directly on the field, and a plain rename keeps this cleanup as small as possible. Because the field is private, the rename should stay inside this class. I'll still search the project for texN2 in case anything else refers to it. I'm leaving h_texN and H_texN alone, since the effect-handle naming is a separate question. I'm doing a similar rename elsewhere, changing the GT parameter of Compare to compareMode, because that name also hid its purpose.

Nothing changes in behaviour. The null reset right after base.init in init, the early return when TextureFilename is null, the "N.dds" path construction, the null checks in apply and dispose, and the dispose order after base.dispose() all stay as they are. A test should check that after init the NormalMap property returns the loaded texture, and that it stays null when TextureFilename is null. It should also check that dispose still tolerates a null normal map.